Across the management pages, local variables in the SQL-building handlers carry misleading or meaningless names: a student id held in `strpw`, a college name in `studentName`, a query in `jycode`, a key array in `arr1`. This makes the handlers hard to read and review. Rename them so each name says what it holds, without changing what any handler does.

In the system log page, JQGrid_SysLog_RowDeleting splits e.RowKey on commas into `arr1`. It then loops over the pieces and, for each one, builds a "delete sysLogInfo where" statement against primaryKeyName, doubling single quotes, and runs it through dbHelper.executeSQL. The code works. The `1` suffix just suggests a second array that isn't there, so I'm renaming it to `arr`. The other handlers get the same treatment: `strpw` becomes `strsid`, `schid`/`studentName` become `collid`/`collName` or `deptid`/`deptName`, and `HidIdf`/`txtDatef` become `strid`/`strname`.

I'm deliberately keeping this a pure rename. I'm not touching the concatenated SQL, the quote escaping or the loop, so nothing can change in behaviour. The edit is local to the method, but I'll confirm `arr` doesn't already shadow anything in scope. A test should check that deleting a single key and a comma-separated multi-key selection removes the same rows as before, including keys that contain quotes.